The crit-roll locals in Attack are named inconsistently and confusingly: one is "arrawCrit" (a misspelling), the other "percentCritical", which reads like a chance rather than a roll. Give them clear, matching names so the crit checks are easy to read, with behaviour unchanged.

Attack has two crit checks. The archer-help one, after a 0.2 second wait, stores UnityEngine.Random.Range(1, 101) in arrawCrit and compares it to PlayerInformation.player.archerHelpCrit. The main one stores the same roll in percentCritical and compares it to critPercent. Both are rolls from 1 to 100 tested with less-than-or-equal against a percentage. The names hide that: "arraw" is a typo, and percentCritical sounds like the threshold, not the roll, so a reader can easily mix it up with critPercent. I'll call both critRoll. The two locals live in separate blocks, so the same name shouldn't clash, but I'll confirm that when compiling.

This matches the other renames going in alongside, such as dodgeRoll against dodgePercent in PlayerHelth. It is a pure rename. Only the local names change: the ranges, comparisons and damage formulas stay exactly as they are. A test only needs to pin down the crit edges: a threshold of 0 never crits, 100 always does, and the damage after a crit is the same as before.